The form wrappers on HmsGpItemResourcePlanningForm seed their Boolean return slot with a noisy double cast such as ((Boolean)(false)) before handing it to the script. The same pattern runs through many other procedure and function wrappers in the dictionary assembly, with bool, int and decimal literals. It adds clutter and makes the generated-style code harder to read and review. The wanted result is plain literal initialisers everywhere, with exactly the same behaviour: the result still starts as false (or 0), and the same value is returned when the script leaves it unset.

Each Invoke in this form builds an Argument array and creates a Field<Boolean> result_phantom_field from a literal false wrapped in a redundant cast. It passes that field through PrimitiveToArgument<Boolean>, calls WrappedScript.Invoke, and then checks IsAnchored to decide how to read the result back. The cast adds nothing. The literal is already a Boolean, and the assignment into Field<Boolean> relies on whatever implicit conversion Field provides. So I can drop the cast and write false directly without changing which conversion runs.

I am keeping the explicit Field<Boolean> type rather than switching to var. With var the literal would stay a plain bool and never become a Field. That would break the PrimitiveToArgument<Boolean> call and the IsAnchored check. The one place elsewhere that already uses var keeps a cast to Field<System.Int32> and drops only the inner (System.Int32). That mirrors this reasoning. For the decimal case, new decimal(0) still picks the int constructor, so that value is unchanged as well.

The edit is purely syntactic, but I touch the other wrapper files in the same pass so the pattern is consistent across the assembly. That covers the bool and int out-parameters and the decimal total.

There is little to test beyond building cleanly. If anything, a test should pin down that an Invoke whose script never sets the return slot still returns false, or 0 for the int and decimal wrappers.